The cart wheels spin at a speed that depends on frame rate. While moveCart's left or right flag is set, each wheel turns a fixed number of degrees every frame, so faster machines spin them faster. Wheel rotation should instead run at a steady rate per second of game time.

WheelMOve.Update reads moveCart.left and moveCart.right and calls transform.Rotate with the raw x, y, z values, or their negatives. That is a per-frame step with no time scaling. I'll multiply each component by Time.deltaTime so x, y, z mean degrees per second of scaled time. Using scaled time rather than unscaled time means a paused or slowed game also slows the wheels, which fits how the rest of the cart probably moves. If both flags are set in one frame, the two rotations still cancel, as they do now.

This changes what the fields mean, so every place that sets them needs new values. The scene setup assigns x = 5, meant as a per-frame value. At a typical frame rate that is a few hundred degrees per second, so I'll set it to 320 to keep the visible speed about the same. Other places that set these fields still need a look. A test could check that the angle turned over a known scaled time matches x times the elapsed time, whatever the step size.